The RoomController live-room code is hard to read. Many locals have throwaway names like `t1`, `t2`, `u`, `item2`, `vd`, `ss`, `pData`, `iah`, `tmpAihuman` and `liveList2`. Some conditions compare booleans to `true` or `false`. The public method `realtimeTextAsync` runs synchronously, so its name misleads. I want these names to say what they hold across the RoomController partial-class files, and the method renamed to `realtimeTextSync`, because callers must use the new name. Nothing the room does should change: pause, recovery, loop setup, script panel and presenter handling should behave exactly as before.

Today the tab setup takes the two children of "LivingRBTabs" into `t1` and `t2`. The pause paths copy `SceneListController.Instance.aihumanUnit` into `u` and point it at the looping idle clip `figure_<mat_id>.mp4` with `mat_localtype` 2 and `mat_localLoop` true. `liveLoopSetDataProc` walks `livingSceneList2` as `item2`, and then walks `livingVoiceList` as `item2` again, with `vd` and `ss` inside. Reusing `item2` for a scene in one loop and for a dictionary entry in the next is the worst of these. Each time it forces me to work out what the variable is. The same habit runs through the sibling partial files: `tmpAihuman`, `tmpFiles`, `pData`, `iah`, `liveList2`, `s`, `ud` and `cardBar2Ele`.

My plan is a pure rename. I give each local the name of what it holds: `aihumanTab`/`questionTab`, `scene`, `voiceGroup`/`voices`/`voice`, and `aihumanUnit`, `figureFiles`, `aiHuman`, `curOndemandRow`, `unitId`, `unit` and `knowledgeEle` in the other files. In the first pause block I use `humanUnit`. Elsewhere `aihumanUnit` fits. Before I settle on it, I need to check that RoomController declares no member of that name, because a local would shadow it silently. Reaching the controller's own copy through `SceneListController.Instance` is unaffected either way. Locals that collide in enclosing scopes, for example a `scene` already in scope, are compile errors in C#, so the compiler catches those.

I also clean up a few small things. `liveLoopSwitch == false` becomes `!liveLoopSwitch` and `== true` is dropped. That only compiles if `liveLoopSwitch` is a plain bool, so the build confirms it. In `sceneAihumanChange` I pass `int.Parse(figureHide)` straight into `ShowAihuman` and drop `hideFuncResult`. It still throws on text that is not a whole number, for example an empty string. I remove `tmpLiveSceneList` and loop over `SceneListController.Instance.LiveSceneList` directly, which evaluates the same list once, and I remove a stray double semicolon. I considered adding guards, such as a TryParse or a check on the `_allCreatObj` indexer, but this is a readability pass. Changing what throws would mean a behaviour change hidden inside a rename.

The one rename that reaches beyond a method body is `realtimeTextAsync` to `realtimeTextSync`. The method only calls `livingScriptWidget.ScrollToTimerHandle` when the widget exists, with nothing asynchronous in it, so "Async" is wrong. It is public, so every caller in other files has to move to the new name. Compiled call sites fail loudly. Anything that calls it by string, such as a message dispatch or a bridge from web content, would fail silently, so I still need to search the project for the old name as text.

The edge cases I have to keep exactly as they are: the single-video trim branch in `liveLoopSetDataProc`, the skip of scenes whose `page_type` is "1" in the playlist, and the rule that the script panel shows only groups whose first row has `page_type` "0". The playlist keys also have to stay in step with positions in `matLocalpathList`. In the preview path, a random cached `.mp4` is chosen only when `figureFiles` is non-empty, and type and loop are still set when it is empty.

Since nothing should change at runtime, a test should pin down observable state, not names. After a pause, the presenter unit should have `mat_localpath` ending in `figure_<mat_id>.mp4`, type 2 and loop true. After recovery it should have type 1, loop false, and resume from `liveHumanTime`. The loop setup should set `curLivingSenceI` to 1 in both `liveLoopType` "1" branches. The script panel should hold the same titles and rows as before. The scroll sync should still do nothing while `livingScriptWidget` is null.